TM-33 files for luminaires with several emitters are not read fully. The model keeps only one Emitter, although Luminaire.NumEmitter can be higher. Every Emitter element in the document should be kept so that multi-emitter luminaires are represented. The parser should keep working from the first emitter.

Today IESTM33 declares Emitter as a single Emitter property marked IsRequired. The NumEmitter doc comment admits that nothing ties the count to that one object. With XmlSerializer a single-object property takes one element, so the other Emitter siblings in a multi-emitter document are probably lost. I'll make the property a List<Emitter> and put [XmlElement(ElementName = "Emitter")] on it. That way the repeated Emitter elements are read straight into the list, not expected inside a wrapper element, and the XML shape stays the same. I'll update the NumEmitter comment to match, since nothing checks the count against the list either.

The consumer in FileParserTM33.Convert reads tm33.Emitter directly. It has to switch to tm33.Emitter?.FirstOrDefault(), and its summary should say it takes the first emitter. The existing null and empty intensity check then still reports AgiPhotoErr20 when the list is empty. Other places that use the Emitter property probably need a look as well. A test should read a document with two Emitter elements and assert that both land in the list in document order. It should also check that a single-emitter file still parses the same way.